The online IO-Link event code lookup should state exactly which direction it means. Today it uses a short IOLinkType name whose Output and Input values are unclear once the namespace imports around this code are tidied. Event messages must still resolve, with the same device-versus-master mapping as now.

When the online manager reads a device status, it takes the two-byte event code and decides a direction. If ioLinkDevice.Source equals Language.Device, it picks IOLinkType.Output. Otherwise it picks IOLinkType.Input. It then passes that direction to GetEventCodeInformation. The short name IOLinkType depends on which namespaces are imported. Related files are dropping unused usings and switching to qualified or shorter names, so relying on an unqualified IOLinkType is fragile. It may be ambiguous, or it may resolve to a type that GetEventCodeInformation does not take. I still need to check which IOLinkType overloads exist.

I will name SolsaVel.Define.Protocol.HWCONFIG.IOLink.IOLinkType in full at the call. A using alias is the other option, but it could collide with the other IOLink imports. The mapping must keep its meaning. Device source maps to DataFromMaster, which matches the old Output. Any other source maps to DataFromDevice, which matches the old Input. A test should decode one known event code for a device-sourced entry and one for a master-sourced entry, and check that each gives the expected status and message.